In the advice (tips) message box, stepping forward from the last tip can push the current index one past the end of the tip list. That is only avoided today because the Next button is hidden on the last tip. Going Next past the last tip should simply stay on it. Leaving the box should also not fail when its subscriptions were never set up.

The index setter clamps to the range 0 to AdviceInfos.Count inclusive, then calls InitAdvice with the result. So a value of Count is accepted, and that is one past the last valid tip. Nothing in the setter prevents it; the only thing that does is the hidden Next button on the last item. Any other caller, or a change to when the button shows, would hand InitAdvice an out-of-range index. I'll clamp the upper bound to Count - 1 so the index always stays inside the list. I'm doing this in the setter rather than guarding inside InitAdvice, so every path is covered. I'll replace the misleading comment that explains the old bound. An empty list would clamp to -1, which I should probably check separately.

OnExit calls compositeDisposable.Dispose() unconditionally. If the box is exited before the disposable was ever created, this throws. A null-conditional dispose avoids that. A test should set the index past the last tip and assert it stays on the last one. It should also exit the box without entering it and assert no exception is logged.